Every call to ProtoBufHelper.DeSerialize in this form still puts an explicit cast in front of the result, for example (ServiceDetails) or (List<TaskDetails>). The type argument already names the target type, so the cast only repeats the generic argument. The long dictionary type used for the group ID info is the worst case. These leftover casts make the deserialization sites noisy and harder to read, and they may raise redundant-cast warnings. The call sites should read cleanly with no change in behaviour.

Each deserialization in this form calls ProtoBufHelper.DeSerialize<T>(path) and then casts the result to that same T. There are five such sites: the task-list loader, the two ServiceDetails loaders, the group-ID dictionary report, and the calcFile path that loads a TaskDetails when sender is null. Dropping a cast is only safe if DeSerialize<T> is declared to return T. I still need to check its signature in ProtoBufHelper. If it returns object, removing the casts breaks the build at the sites that assign to an explicitly typed ServiceDetails. At the var sites it would quietly turn the local into object instead, which then fails where results, groupIdInfo and tskdetails are used as their real types. I expect it is generic in the return type, which would make the casts pure redundancy.

I am not touching the helper, only the callers. The explicit ServiceDetails declarations can stay as they are. The var declarations keep their current inferred types because DeSerialize<T> already yields T. Null handling does not change: the sites that check for null afterwards still do so in the same way. A cast of null to a reference type was never going to throw, so those branches behave the same.

No other file needs changing for this. A test has little new to pin down beyond the project still compiling. It would also help to have a round-trip check that a serialized ServiceDetails and a List<TaskDetails> come back with the same contents and the expected static type.